When a new banner or interstitial ad is requested, the previous ad object is simply replaced and never cleaned up. This can leave an old banner still visible underneath the new one. Each new request should fully retire the previous ad of the same kind, so that only the latest banner can be on screen and stale ad objects do not pile up.

Each call to ProcessRequestBanner, which only does anything when GameStateManager.Instance.internetState is true, ends up building a fresh BannerView and assigning it to bannerView. The earlier instance is dropped without being torn down, so it can keep showing and keep holding native resources. RequestInterstitial does the same thing with the interstitial field. The existing doc comments even say the field is "replaced" or "overwritten", but nothing releases the old object. The cause is simply a missing Destroy on the previous instance. So I'll call Destroy on the old BannerView or InterstitialAd just before constructing the new one, guarding for null because the first request has nothing to release.

I'm not trying to reuse the existing view, for example by reloading it, because the current code deliberately builds a new one with its own AdLoaded and AdFailedToLoad handlers. Keeping that shape and only adding teardown is the smaller change. Handlers that were attached to the old instance should go with it when it is destroyed, though that is worth a quick check.

The comments on both methods also need updating to describe the destroy-then-create behaviour. The test should keep a reference to the first banner, request again, and assert that the old one is no longer Visible while the new bannerView is.